When the translator handles a Wasim analysis run, two problems show up. First, whether a run uses local transient settings or local motion control leaks into the next run, because that state is never cleared between runs. Second, a run that is later abandoned still marks the analysis as having its wave amplitude set. Each run's translation should reflect only that run, and the shared workspace should record the amplitude only for runs that are actually emitted.

Right now the per-run reset clears translationStringBuilder, sets shouldTranslateWasimRun to true, and resets frequencyCount and isDirectionSet. It also carries a comment that openly skips isUsingLocalTransient and isLocalMotionControl, so a true value from one run carries into the next. I'll clear both flags with the rest of the per-run state and drop that comment. Separately, the amplitude handler writes WasimAnalysisToIsWaveAmplitudeSetDictionary[parentSolveActivity] = true the moment it first sees an amplitude. That happens before we know whether shouldTranslateWasimRun will still be true at output time, so a skipped run leaves a stale entry behind.

Rather than add rollback logic when a run is cancelled, I'll keep isAmplitudeSet as a local flag while parsing. The workspace write moves to the output method, after the early return when shouldTranslateWasimRun is false. Tests should cover three cases. A skipped run with an amplitude must leave no dictionary entry. A translated run must set the entry. A run after one with local transient or motion control must not inherit those flags. Other readers of the dictionary probably need a check that they run after output.